The ColumnMappings property on the column definitions collection returns its pairs as DbColumnName -> ColumnName. Every other mapping API uses source column first, then database column. Callers that read these pairs get the names swapped. The property should return ColumnName -> DbColumnName, and its documentation should say so.

Right now ColumnMappings keeps only the entries whose ColumnNameOrValue.IsColumnName is true. For each one it builds a NamePair of (DbColumnName, ColumnNameOrValue.Value) and wraps the result in a fresh NamePairCollection, so the database name comes first. Code that treats a mapping as source column to target column would read the pair backwards. I'm reversing the pair order to (ColumnNameOrValue.Value, DbColumnName) and updating the summary to match. Filtering, and returning a new collection on each call, stay as they are.

Flipping the orientation breaks every existing consumer of ColumnMappings. Any code that indexes the result, or looks up by the first name, probably expects the old order, so I have to find those callers across the project and adjust them. A test should set up a definition with a mapped column and one with a literal value, and assert two things: the value entry is left out, and the mapped entry comes back with the column name first and the database column name second.